The typed resource wrappers in the LorveTra namespace, such as Currency, CostType and Culture, refer to System types by relative names. Their using directives and the Serializable attribute can bind to the wrong thing if any System namespace or type becomes visible inside LorveTra or a referenced assembly. These references should always resolve to the real framework System namespace.

Each wrapper file opens namespace LorveTra and places its using directives inside it: System, System.Data, System.Web.Services and the rest, with System.Collections in some files. The class is marked [System.SerializableAttribute()]. Because these directives sit inside the namespace, C# resolves the name System starting from LorveTra outward. If a LorveTra.System or an Alvovio-side System identifier is ever in scope, these names could bind to it and break every wrapper at once. Prefixing with global:: pins the lookup to the root namespace.

Moving the usings outside the namespace would also help, but only for the directives, not for the attribute reference. It would also reorder these wrapper files more than needed, so I'll keep the layout and just add global:: to each System reference. The Alvovio usings stay as they are. The same edit has to go into every wrapper file, including the ones that also import System.Collections. Compiling is the real check. A test that adds a LorveTra.System stub and confirms the wrappers still build and serialize would pin this down.